The test class in Tests.qualeRex has a private helper that writes the temporary eReceta configuration XML (connection string, PDF printer, test pharmacy, MOSTRADOR 1 vendor). The shared window fixture in Tests.Support builds the same XML inline, and the two copies can drift apart. The fixture's version also accepts extra parameters. There should be one source of truth for this test configuration, so that a change to the pharmacy, vendor or parameters happens in a single place and every window test gets the same setup.

Today the two FormDispensacion tests each call a private EscribirConfiguracion in their own class. That helper writes a file under the temp folder named "eReceta_" plus a GUID, with a webservice set to empty, the connection string from _Sql, the PDF printer, resguardo set to N, pharmacy 480123, user MOSTRADOR1, pharmacist 4812345, province 48 and vendor 1. In Tests.Support, the window fixture builds a nearly identical string inline when it assigns RutaXml. The only difference is that it inserts a parametros fragment inside PARAMETROS.

My plan is to move the writer into VentanaFixture as a public static EscribirConfiguracion(cadenaConexion, parametros = ""). The fixture's own setup will call it with its parameters, and these two tests will call it with _Sql.ConnectionString and drop their private copy. A static method fits here because these tests don't go through the fixture's instance flow. They open the window themselves and set the registry version themselves, so they only need the file, not an instance. Passing the connection string in, rather than having the helper read Sql, keeps it usable from a class that holds its own _Sql. The default parametros of an empty string reproduces exactly the XML the private helper used to produce.

The edge case is byte-for-byte equivalence. With an empty parametros, the PARAMETROS element must end right after resguardo, as before. Existing tests already pin this down: both dispensation tests must still open the window and get the XML back, and the fixture-based tests must keep passing with their parameters. Temp-file cleanup stays the callers' responsibility, as it was before.